The sales order customer panel fails to compile. Its generated setup code calls BeginInit and EndInit directly on the customer address binding source, and that type does not expose those calls publicly. The form needs to build and load its billing and shipping address lookups as before.

In the panel's InitializeComponent, `mCustAddressBS.BeginInit()` and `EndInit()` are called as ordinary members. They sit between the same calls on the `lookupBilling` and `lookupShipping` properties. The compiler rejects these two calls. The likely cause is that the binding source type implements `ISupportInitialize` explicitly, so the members can only be reached through the interface. The other build fixes going in alongside this one (two missing usings, a named-argument rename to `showPrompt`, a nullable `itemNum`) suggest the project is being brought back to a clean build.

The smallest correct fix is to cast to `ISupportInitialize` at both call sites. That is also how the designer normally writes these calls. I would not remove the calls, because the data source should still be put into init mode while the lookups are wired to it. I should check that `System.ComponentModel` is in scope so that `ISupportInitialize` resolves. The test is that the solution compiles and the sales order form opens with both address lookups populated.